In the friends list code, the variable that holds each freshly created list entry is named `prefab`. This happens in both loops that build rows, the one that fills the ranked list and the one that fills entries from `itemList`. The name is misleading. The object is a live instance placed in the scroll area's content container, not the prefab asset it was created from. Readers could think the code is editing the shared asset. I want the name to say what the object is, to match the naming cleanup going on in the other windows, with no change in behaviour.

Each loop goes over the player entries and instantiates the object loaded from Resources. That is "FacebookFriendItem", or in the second loop "FacebookFriendItemFake" when `isIPhone4` is set. Each loop parents the instance to `scrollableArea.contentContainer` and positions it. The position is horizontal at `pos` when `itemWidth > 0`, and vertical at `diffY - pos` otherwise. Then each loop calls `Init` on its `FacebookFriendItem` component with the index, user id, fb uid, first name and score. All of this runs through a local called `prefab`, even though by then it is the instance returned by `Instantiate`. The asset itself is never held in a variable. The wrong name is the only problem here. The logic is fine.

I'll rename the local to `row`, since each instance is one entry in the scrolling list. I also thought about `item`, but that name is close to `playerItem` and `itemList`, and to the `FacebookFriendItem` component. `instance` is accurate but says nothing about what the object is for. `row` is slightly off for the horizontal layout, where entries sit side by side. Still, it reads well for the common vertical case and clearly means one list entry. The other windows getting the same kind of cleanup use similar short names that say what the object is, like `owned`, `booster` and `action`.

The local is declared inside each `foreach` body, so its scope is one loop body. I need to check that no `row` already exists in either enclosing method, because a clash there would not compile. I don't need to look at field names. Inside the second loop, which increments `i` after `Init`, nothing else refers to the variable. The rename has to cover every use in both loops: the declaration, the parent assignment, both `localPosition` branches and the `GetComponent` call. The scroll logic that follows in the first loop, which scrolls when the player is ranked fourth or lower, needs a look to confirm it doesn't use the old name.

This doesn't need a new test. A compile is enough to confirm all references were updated. A quick manual check of the friends list in both layouts, and with the fake item on iPhone 4, would confirm that positions and labels are unchanged.